The template editor commands do not reliably say which elements they created and which they made obsolete. Creating a bounded parameter on an exposed parameter of an include should answer both the new parameter and its binding. Deleting that parameter should answer it as obsolete. Updating an include to point at another template with auto-defer on should answer the old include as obsolete and leave the new template's parameter deferred. The editor needs these answers to refresh its view, and an element deleted inside the same transaction must count as deleted, not as some separate in-between state.

Today a deleted entity reports its EntityState in two ways. Until the commit loop sets the Gone flag, the getter returns Evicted. Only after the commit does it return Deleted. The enum also has New, Updated, Evicted and Removed as their own values, separate from Added, Modified and Deleted. Any code that asks whether an element is Deleted, or Added, before the commit gets the wrong answer. That is probably where the obsolete and expected objects of an ExpectedObjectsResult go missing for elements deleted or replaced within the command's own transaction.

One option is to make every consumer also check Evicted, Removed, New and Updated. That spreads the same knowledge across many comparisons and is easy to get wrong again. I would rather make the synonyms aliases of one state each: New becomes Added, as Created already is, Updated becomes Modified, and Evicted and Removed become Deleted. Then the getter can return Deleted as soon as the status is Deleted, and Gone and its assignment at commit can go. Delete stays a distinct value that still evicts. Because the aliases share values, the setter's switch can no longer carry case labels for Updated, Evicted and Removed; those labels must be dropped or it will not compile. The numeric values of the later enum members shift, so I still need to check whether any of them are persisted or compared as integers.

The tests should pin three things. Creating a bounded parameter on a Speed parameter exposed by an include answers exactly one Parameter and one Binding. Deleting that parameter answers it obsolete under the same Key. UpdateElement with IsAutoDeferred, pointing the include at a template that has a Level parameter, answers the include among the obsolete objects and leaves exactly one DeferredParameter in the template. A small helper that builds an included template with one parameter keeps these tests short.